The baby vaccination report tests check filtering by vaccine and by time period, but they do not check filtering by next appointment day. Add coverage showing that choosing a next appointment date returns only the vaccination records due on that day.

In ReportBabyTests, the test builds up a sequence of filter checks on the report form. Each step sets controls inside Run, previews through Button3, and asserts on the Name_Lao column. Right now it moves from the vaccine filter (Chk_Vaccin) straight to the time filter (Chk_Time with Cmb_Time). The next-day filter, chk_next_day with txt_Next_Day, is never exercised, so a broken query behind it would go unnoticed.

I'll add a step between the two existing ones. It gives the 2013-10-09 vaccination record a Next_Day of 2013-11-09 through Db.Exec, turns off Chk_Vaccin, turns on chk_next_day, sets txt_Next_Day to that date, and asserts that only "ວັກຊີນ ໜຶ່ງ" comes back. I'm assuming that record is the one for that vaccine, which I still need to confirm in the seed data. The step that follows has to uncheck chk_next_day before it switches to Chk_Time. Otherwise the two filters would combine and the time-filter assertion could fail for the wrong reason. Setting only one row's Next_Day also shows that rows whose next day differs are left out.